In this form, the field that holds the account description chosen through the F3 lookup is named mTerecena. That name doesn't say what the field holds. Readers have to trace it to learn it only carries the description for a new row. Rename it to say what it holds, without changing behaviour.

The field is used in two places. The lookup handler runs NoviKontoTrazi.Run(), splits the result on ':', and puts the code into tbxSifra. It then keeps the text after the colon, trimmed by Udf.MaxLength to 40 characters, in mTerecena. Later, when Row.IsNew is true, tbxOpis takes that stored text. An existing row shows Row["opis"] instead. So the field is simply the pending description (opis), and mTerecena hides that. I'll call it mOpis, to match the tbxOpis control and the "opis" column it stands in for. A broader refactor, such as writing straight into tbxOpis during the lookup, would change when the text shows up, so I'm keeping it to a rename.

The field is private and only these lines touch it, so the assignment, the read and the declaration all change together. It's the same cleanup as the nearby renames of vague locals like tm1, pt, porez and pom. Behaviour stays identical. The lookup should still fill the code and a description of at most 40 characters for new rows, and leave existing rows showing their stored opis. A build plus that manual check is enough.